When single sign-on fails with an error, such as a network failure or a cancelled request, the login dialog never learns about it. The error is lost, and OK with single sign-on counts as logged in anyway. Errors during single sign-on should reach the login form so that OK only means success. The token-login request and its response should also be released once they have been used.

Right now `SSOLogin` is `async void` and is attached to `loginForm.OnSSOLogin` as an event handler. Inside it, it blocks on `base.SendAsync(...).Result`. A refused login is reported through `SSOLogonEventArgs`. An exception escapes the `async void` method, so the form that raised the event never sees it, and the comment admits that OK with SSO is treated as logged in whatever the handler did. The `HttpRequestMessage` and the response are never disposed.

I'll make `SSOLogin` return `Task` and await `SendAsync` inside it. The lambda in the login loop then waits for that task with `GetAwaiter().GetResult()`. This keeps the event signature synchronous, and a failure is rethrown as the original exception rather than wrapped in an `AggregateException`, so the form can treat it as an error. Making the event itself async would mean changing `LoginForm`, which I want to avoid. Blocking is only acceptable if the event really runs off the UI thread. I believe it runs on a pool thread of the SSO listener, but I still need to check this in `LoginForm` before relying on it. I also need to check that the form turns a thrown handler into a non-OK result. The request and the response become `using` declarations.

A test should pin down three cases. When `SendAsync` throws or is cancelled, the dialog does not report logged in. A non-success status still reports refusal through the event args. A successful response still logs in. The doc comments on the handler and in the loop must be updated to describe the new behaviour.